The player window's minimum size, 100 wide by 15 high before skin scaling, is written as bare numbers inside the resize logic. Other GUI tuning values are also scattered as literals. These limits should live with the project's shared constants so they can be found and adjusted in one place.

Right now kPlayer's resize clamps newWidth when it is below 100 times kGlobals.skinSize, and newHeight when it is below 15 times kGlobals.skinSize. In each case it sets the value to the floored product. The comment above explains the scaling, but the numbers are still magic literals that someone has to hunt for. I'm moving them into kConstants as PLAYER_MINIMUM_WIDTH and PLAYER_MINIMUM_HEIGHT. That matches how kConstants.NULLRECT is already used elsewhere, and it fits the same sweep over CameraFader's alpha cap, the popup menu and contrast bar GUI depths, and kPage's scrollbar thumb size.

The comparison and the Mathf.FloorToInt clamp stay exactly as they are, so behavior only holds if the constants keep the values 100 and 15. Their type matters too: if it is int or float, the expressions should produce the same results as the literals. A test should pin this down. At skinSize 1 a request under 100×15 should clamp to 100×15, and at skinSize 2 a 150-wide request should become 200.